The ORM business classes no longer build against the data access layer: their calls to ExecuteToDictionary pass arguments in a form its signature does not accept. Each class also keeps its own private copy of the same quote-escaping helper. I want the project to compile and behave as before, with one shared escaping routine, so the ORM code can be tested.

Today this class calls dBHelper.ExecuteToDictionary twice, once for the SearchValue query and once for the PA02 position count, and passes outArg and strError as out arguments. The DbAccess class in the data access layer takes those two arguments by ref, so these calls have to pass them by ref. outArg is already set to an empty DbParameter array just before the first call. I still need to check that strError is assigned before either call, because a ref argument must be definitely assigned. The query text, the getData.Count() check and the getDatapa02 == 0 branch stay as they are.

The private EscapeSqlValue here only doubles single quotes and returns null unchanged. Two sibling classes hold the same body under the name EscapeSqlLiteral. I want one shared routine rather than three private copies. The Position filter still calls EscapeSqlValue(item.ObjectId), so a shared helper must resolve under that name from this class, and I need to confirm it does. A test should check that an ObjectId containing an apostrophe still builds a valid query and gives the correct count, and that a position with no matching employees takes the zero-count branch.